The graph node models in AlreRen.DataMinerNodes.Model.Graphs, including the Sequential Stacked Plots 2D node, refer to the STATISTICA interop library by writing its name directly, such as STATISTICA.StackedPlot. Inside our own namespaces the name STATISTICA can be taken to mean something other than the interop library, and then these files stop building. Every reference to the library's types and enums should always resolve to the interop library, whatever namespaces exist in our project. The nodes should build and run exactly as before: same dialogs, same graph-type choices.

Right now the stacked-plot execution path asks the application for a kGSeqPlots2D analysis and casts its Dialog to STATISTICA.StackedPlot. It then maps GraphTypesIndex values 0 to 6 onto members of STATISTICA.TypeOfSequentialStackedPlot, from kSeqStackedPlotDefault through kSeqStackedPlotCUMPLT. All of this code sits in namespace AlreRen.DataMinerNodes.Model.Graphs. C# resolves the first part of a dotted name by searching the enclosing namespaces before it looks at using directives. So if anything named STATISTICA exists under AlreRen, AlreRen.DataMinerNodes or AlreRen.DataMinerNodes.Model, the compiler probably binds "STATISTICA" there and fails to find StackedPlot. That looks like the reason the related node files are being touched in the same way.

The fix I want is to anchor each reference at the root with global::STATISTICA. Renaming our own namespace would also work, but it would spread across the project, and a new name could collide again later. A project-wide alias is possible too, but it would add a name per file and leave it less obvious which assembly is meant. The global:: form is local, explicit and has no runtime cost. I'll make the same change in the sibling nodes for ExecuteModelBase signatures, InputDescriptor casts, RangePlot3D, BoxPlot3D and InputSpreadsheet, so they all follow one convention. While doing that I'll drop usings that are no longer needed and add an explicit Window alias where Window could become ambiguous.

This change should not affect behaviour. The enum members and casts keep the same targets, and the switch keeps the same seven cases with the same mapping. Unqualified names such as Analysis and AnalysisIdentifier still resolve through the using directives. I still need to check that none of those collide with a type in the enclosing namespaces, and I should search the rest of the project for any leftover bare "STATISTICA." qualifiers.

The main check is that the project builds cleanly. Past that, a test should pin down that each GraphTypesIndex from 0 to 6 sets the expected TypeOfSequentialStackedPlot member on the dialog. It should also confirm that variable strings are still passed with their trailing space, so the mapping can't drift silently during the qualification cleanup.